The v0.0.1 message layer of the REST Model API can carry only a few kinds of messages. It has no way to represent models pushed as changes by the device, custom commands or events with their codes, payloads and results, requests naming models by id, requests carrying whole models or single properties, or responses pairing each id or model with its own result. The protocol code that builds and parses these messages has nothing to target, and the build currently fails on stale imports and a missing interface member. I want these message kinds represented and the project compiling again.

The messages file already shows the pattern I need. Each message kind is its own class deriving from AbstractMessage. Incoming messages are built from an IMessageInfo and check that messageInfo.MessageType matches the class. If it does not, they throw ArgumentException with the text "Message type value does not match the actual used implementation.", and a null collection raises ArgumentNullException. The accessors-with-results message is one example. What is missing is a class for each remaining message type the protocol speaks: ModelChanges, Custom, ModelIds, ModelIdsWithResults, Models, ModelsWithResults and Properties. The builder and parser probably reference these, which is why the layer cannot compile.

I could add one loose message holding an object payload and switch on the type. That would throw away the typed properties the rest of the code relies on and break from how the existing classes look, so I stay with one class per message type. Outgoing requests take a MessageCode, a message id and a participant id, and pass their own fixed MessageType to the base constructor. Because they set the type themselves, they need no type check. Responses and pushed changes come in through IMessageInfo, so they get the type guard. For pairs of id or model with a Result I use ValueTuple instead of inventing small holder classes. A model change is different: it carries three values (change code, model and timestamp), so it gets a small sealed nested class with read-only properties.

The custom message is the odd one because it travels both ways. A command is created with only its code and has no result yet. For that case I give it a short constructor built on MessageType.Custom and MessageCode.Custom, and leave Payload settable so the builder can attach models afterwards. The received form comes through IMessageInfo with the type check, and its payload and result may legitimately be null. So I do not null-check those, only the collections in the other classes.

On edge cases: an empty list is a valid message (for example a change push with nothing in it), so only null is rejected. Result stays null on a custom message built by the short constructor. Timestamps are stored as given, with no conversion.

The file imports Common.Data.StateDb, and that import has to go. It is probably unused here or no longer resolves, but I need to confirm that ChangeCode and IBaseModel still resolve through the remaining usings. The same kind of cleanup is needed elsewhere. Several request files import ResponseState as a namespace when it is probably a type, so they need a static using. There are dead usings for xBOLService, permissions, Def.Values and attributes. A Version property needs to be qualified as System.Version, probably to avoid a clash. The protocol parser also needs GetCustomerInformation to satisfy its interface. The builder has no customer information request in this version, so for now it throws NotImplementedException rather than pretending to parse anything.

Tests should pin down the following. Each IMessageInfo-based constructor throws ArgumentException when the message type does not match. Null collections throw ArgumentNullException with the right parameter name. Request classes report the expected MessageType and the MessageCode they were given. The short custom constructor leaves Payload and Result null and uses the Custom type and code. A model change keeps its change code, model and timestamp unchanged.